The change kinds for email edits use the names Added, Removed and BodyLoaded, which read like UI events, not store writes. They sit next to HeaderUpdated and BodyUpdated. Listeners need names that say which part of a mail was written and how, so they can react correctly.

Right now the classifier maps entity states to change kinds this way. A deleted EmailEntity becomes Removed. A created one becomes Added. An update that only touches AI fields becomes AiDataUpdated, and any other update becomes HeaderUpdated. A created EmailBodyEntity becomes BodyLoaded, and an updated one becomes BodyUpdated. The naming is uneven: updates say whether the header or the body changed, but creates and deletes do not. BodyLoaded also sounds like a read, not an insert. I am renaming the values to HeaderInserted, BodyInserted and Deleted so they line up with HeaderUpdated and BodyUpdated. The mapping logic stays as it is.

The enum itself and every subscriber that switches on the old names have to change too. Those live elsewhere and still need a look. I also need to update the comment about unmerged entries: adding a mail with its body still yields two entries, now HeaderInserted and BodyInserted. A test should pin down each entity state to its new kind, including that case with two entries.